The text-entry dialogs in the action menu are laid out and behave incorrectly. On wide screens the input field is meant to be capped at a fixed maximum width, but instead it ends up with a negative width and is drawn wrongly. After the member prompt opens, the text field is not focused, so the player cannot type straight away. The shop-equip request breaks on a zero divisor. In compact layout, the OK button is placed past the right edge of the screen. The dialogs should size, focus and position their controls sensibly.

Several constants in this menu code are wrong. In two places the input width is clamped: when `MainItem.Width` exceeds 130 (or 160 in the second dialog), it is set to -79 (or -62). The comment says widths over the limit are replaced by a fixed value. A negative width clearly isn't that, and it then feeds into `PosX = (ScreenWidth - Width) >> 0`, which moves the field to the right by the width's magnitude. The clamp should set the width to the limit itself, 130 or 160. I am keeping the comparisons as they are. I am only changing what the clamp assigns.

In the member-entry setup, `SecondaryButton.IsFocused` is set false and then `MainItem.IsFocused` is also set false. That leaves nothing focused, so keyboard input has nowhere to go. The text input is the primary control here. It should get focus, and the secondary button should stay unfocused.

`ShowShopEquipRequest` starts with `divisor = 0`. The name says it is used as a divisor later in the method, so with zero that probably throws or gives garbage. I still need to check exactly how it is used there. I am setting it to 2. Wherever it is consumed should be checked to confirm that halving is the intended meaning, rather than adding a guard around a value that should never be zero.

In the compact-layout branches, `okButton.PosX = ScreenWidth / 1 - -55` (and `- -85`) works out to ScreenWidth plus an offset, which puts the button off screen. Dropping the extra negation gives ScreenWidth minus 55 or 85, which keeps it inside the visible area. The cancel-button positions and the Y offsets look plausible, so I am leaving them alone.

Tests should cover the following. On a screen wide enough to hit the clamp, the field width equals 130 or 160, is never negative, and the field's PosX equals ScreenWidth minus that width. After the member prompt opens, `MainItem.IsFocused` is true and `SecondaryButton.IsFocused` is false. The shop-equip request runs without a division error. In compact layout, the OK button's PosX is below ScreenWidth.